The video entry control spells out fully qualified MediaRss type names inline and wraps thread-pool callbacks in explicit WaitCallback constructions. The same noise appears in the comment, author and main form code. Please tidy it so it reads like ordinary modern C#: short type names, method-group callbacks, and no single-use temporaries. Behaviour must not change at all.

In this control the constructor declares its media group as Google.GData.Extensions.MediaRss.MediaGroup and loops over Google.GData.Extensions.MediaRss.MediaContent. It builds a bold Font into a local fnt that is used only once. The related-videos handler queues f.GetRelated with new WaitCallback(...). None of this is wrong, but it is verbose. I will add a using for the MediaRss namespace so the short names MediaGroup and MediaContent resolve. I will assign the new bold font straight to labelTitle.Font, and pass f.GetRelated as a method group. The compiler infers WaitCallback from the QueueUserWorkItem(WaitCallback, object) overload, so the delegate and the _entry state argument are the same as before.

I am not adding any other cleanup here. The fetch still runs off the UI thread, and the empty catch is left alone. The same pattern exists elsewhere, so I will update those files to match. The comments control's InitializeComments declares its locals at the top, and GetAuthorMovies is queued through explicit WaitCallback wrappers. The main form has a redundant `as FeedQuery` cast and a trailing return. Before adding the using, I should check that MediaGroup and MediaContent don't clash with other imported namespaces. No new test is needed. The existing behaviour, such as page reset to 1 and the title layout, should just still hold.